The turntable panel never shows anything useful. Opening it from the main screen's turntable button, players get no wheel slots. The prize area stays blank: no prize name, no amount, no icon, and no countdown before the saved prize pays out. A prize the save says is pending should show its name, amount, icon, and remaining time counting down, then read as received once the timer hits zero. If there is no pending prize, the claim popup should stay hidden. This matters because players currently cannot tell what they won or when it pays.

Right now GetTurntablePrizeData has an empty body, and the controller has no OnInit of its own. When the turntable UI opens, nothing builds RewardDic or the turntables array, and nothing instantiates wheel items. Nothing subscribes to "UIEvent_CheckPrize" either, so the panel never reflects the saved prize state in GData. The close path already emits "UIEvent_CheckShowCanGet", so the surrounding plumbing exists. The panel just never gets populated.

I'll follow the pattern the sibling panels use, like SignInUI and NoticeUI. Override OnInit, call base.OnInit, and build everything from a Resources JSON asset. I'll deserialize the "TurntableData" text asset into TurntableData records and key them by index into RewardDic. Then I'll instantiate a "UI/TurntableItem" under Img_Turntable for each record, setting ItemIndex and calling SetIndex. Keying by index matters because GData's CurrTurntablePrizeGoods is looked up directly in RewardDic. A plain list would tie the save to list order instead. I'll register CheckPrize on "UIEvent_CheckPrize" and remove it in OnDestroy so a closed panel doesn't keep receiving events.

GetTurntablePrizeData fills the prize area from GData. If GetCurrTurntablePrizeGoods() is zero or less, I hide the parent of Txt_TitleName and return before touching RewardDic, which avoids a bad key. Otherwise it sets the title (language 101109), the prize name (101120 plus the slot index), the amount, and the icon from "Turntable/<index>". The time shows as mm:ss while above zero, and as language 101103 once it is zero, which is the received state. Img_Pro's fill is remaining time over the record's OtherValue. If OtherValue were zero that division would misbehave, so the data probably needs a look. A prize key missing from RewardDic would also throw. The per-second ticking and payout probably live in CheckPrize or elsewhere, so I should confirm they call back into this method.

A test should seed CurrTurntablePrizeGoods=3, Prize=500 and Time=3, then open the panel. It should see "Gold chest", "500" and "00:03". Partway through, the displayed seconds should match the saved time, with money unchanged. After the timer runs out it should read "Received", money should rise by 500, and the claim button should close the panel.